Several QuickMatchTests cases, and the Play harness's own Shoot, set up the puck the same way each time: fetch its Rigidbody, place it at a point on the ice, give it a velocity, then wait a given number of seconds. The repetition is noisy and hides what each test is checking. Shoot also places the puck through its transform rather than its Rigidbody, unlike the tests. I want one shared harness call for "put the puck here, moving like this, and let the game run".

In QuickMatchTests, two tests grab the puck's Rigidbody, set Rigidbody.position and velocity as full Vector3s with y always 0, and call play.Run("wait ...") with a duration string. Play.Shoot does the same thing to send the puck into a net, except it writes game.puck.transform.position instead of the Rigidbody's position. Every call site repeats the same three steps. Only x, z, the two horizontal velocity parts and the wait time ever vary.

I'll add a method on Play that takes x, z, vx, vz and the seconds as a string, and builds the vectors with y fixed at zero. It gets the Rigidbody itself and finishes with Run("wait " + seconds). I keep seconds as a string so the existing literals like "0.7" and "1" pass through exactly, with no float formatting or culture problems. Shoot will call this helper too, so it sets the Rigidbody position like the tests do. That should make no difference for a puck teleported before the wait, but it's worth watching the goal tests. The thresholds stay the same: ±24.5 z and ±15 speed.

Once the local puck variable is gone from the tests, the assertion that the puck is reset to the origin needs another source. It will read play.game.puck.transform.position. After a 0.3-second wait the physics step has probably synced the transform, so comparing to Vector3.zero should still hold. The tests must still pin down the same outcomes: defence skating toward its net, the goalie sliding toward the puck, the reset after going out at x=14, and GameEnd after the victory dialog.